The chord progression item screen, reached by tapping a chord on the track, does little today. The suggestions under a chord don't replace it when one is tapped. Nothing offers chords of a given type on the chord's root. There's no working way to remove a chord from the track. The details section (note length, note count, the accidental the chord is spelled with) doesn't reliably reach the track item. Users need this screen to actually edit a progression: swap a chord for a suggested one, pick a variant like G7, adjust its details, or delete it, down to an empty track.

Today TrackItemInfo builds a ChordProgression strip and a ChordSuggester, but nothing connects them to the item. ChordSuggester has no way to list suggestions for a chord in the track's key, and no callback for a picked chord. Its cell's Update calls the callback while filling itself instead of when tapped. In TrackItemInfoDetails, OnChordListChordChanged is empty. The SegmentedElement detaches from segment.Clicked, which is the wrong event for a segmented control, and the details section's caption never says which accidental is chosen. So a tap on a suggestion changes nothing, and the accidental may not stick.

My plan is to give ChordSuggester a ChordSelected action and a ChordTrackItems method. That method asks ChordService.Suggest for the chord in the track's Scale, falling back to C major when the track has no key, and shows the sections. TrackItemInfo sets ChordSelected to a method that replaces the item's chord. The existing suggestion logic already lives in ChordService.Suggest, and the tests in this file exercise it, so the screen reuses it rather than computing its own list. For "View Suggestions" I add SuggestSpecificChord. It lists chords on a root, or the last chord's root, whose letters start with the type, limited to chords the user has or can buy. That way tapping a G item offers G7 but not, for example, G9.

In the details, I wire ValueChanged so the item's ChordAccidentalChange is set, and the section caption follows it. The note length and note count numeric elements write through to the item's measure. OnChordListChordChanged sets the item's chord, refreshes the main progression if there is one, and redraws the staff. The staff also needs the item's actual chord (TrackItem.Item.Chord), not the wrapper.

Removal is the risky edge. Removing the last item must not fail or leave a stale cell in the collection; the screen after that should show no track cells at all. Duplicate chord names on screen mean the tests address cells as "G#2" and similar, so removal has to work on the exact tapped item, not on the first one with that name. After removing, the suggester should go away, because there's no chord left to suggest for. TrackItem and CurrentTrack need public getters so the details controller can read them. ChordProgression becomes a child view controller, so its View is added to the scroll view rather than the controller itself.

The tests start the app host on a track of C F G C in C major and open "Chord Progressions". In the first test, tapping F shows "After F", a staff reading F A C, and suggestions in an order that starts G, C, Dm, Bdim. Tapping Dm makes the track C Dm G C. Then View Suggestions on G offers G7 and not G9, and picking it gives C Dm G7 C. Remove from Track gives C Dm C, with no suggester left on screen.

The second test checks that the + buttons move note length and note count, with a count of 2 then 3 on the item's measure. It also checks that ♯ sets the item's accidental to Sharp and puts ♯ in the section caption. The third test removes every chord in turn. It asserts that no error marker appears along the way and that the final screen has no track cells.